In the font manager's startup scan of the content "Fonts" folder, the local array of found .xnb files is named `fonts`. That reads like the manager's collection of loaded fonts, which makes the loop harder to follow. It should read as a list of files, with behaviour unchanged.

The scan builds a DirectoryInfo for the "Fonts" folder under the content root. If that folder exists, it collects every .xnb file and calls AddFont for each one. The font name it passes is the part of the full path starting at "Fonts", cut at the first '.'. The array holding those FileInfo objects is called `fonts`. A manager like this probably keeps its own member for loaded fonts under a similar name, so the local either shadows it or is easy to mistake for it. That needs a quick check, but the clearer name helps either way.

I'm only renaming the local to `fontFiles` and updating its uses in the loop bound and the AddFont argument. The path slicing stays as it is. Reworking it would change which names get registered, and this change shouldn't touch behaviour. Nothing outside this method refers to the local, so nothing else needs to change. Any existing test that checks which font names get registered from the folder should still pass.